The picture-count check on slides gives inconsistent answers. Whether a shape counts as a picture depends on which comparison is used (for example "=" versus the strict ones) and on whether one slide or all slides are checked. Mostly this comes down to the shape's name. Pictures placed into content placeholders are missed in some modes, and a shape is counted just because its name contains "Picture". The same presentation can therefore pass under one operator and fail under another. Every comparison and both scopes should recognise the same set of picture shapes, including placeholders that hold a picture.

Right now the picture-counting loops each decide on their own what a picture is. In the single-slide branch, the strict comparisons count a shape when its `Name` contains "Picture". A comment there already admits that placeholders holding pictures are skipped, so ">" and ">=" can disagree on the same slide. The "=" branch takes a different path: a shape whose name contains "内容占位符" is counted when its `Type` string equals `msoPicture`. Across all slides, some operators again use the "Picture" name test, and the code comments that "内容占位符" names are never counted there. Other operators accept names containing "Picture" or "Placeholder" and then apply a further check on the "Placeholder" name inside.

The root problem is that shape names are being used as a proxy for content. Names are set by PowerPoint in the UI language, users can rename shapes, and a text box called "Picture caption" passes the test. The `Type == msoPicture` check on content placeholders is probably not reliable either. A placeholder usually reports itself as a placeholder type, with what it holds exposed separately through its placeholder format. I need to confirm that against the interop behaviour before relying on it.

Rather than patch each branch, I will write one predicate in this file that takes a `Shape` and says whether it is a slide picture. It covers a plain picture by type, and a placeholder whose contained content is a picture. Every loop then calls it: the strict and "=" comparisons in the single-slide branch, and each operator in the all-slides branch. Putting this in a single helper means a later fix to the recognition rules only has to happen once, and the operator and the scope can no longer change the result. I will also update the comments that describe the old divergence so they say all modes now agree.

The all-slides branches that used "Picture" or "Placeholder" still have an inner test on the name containing "Placeholder". I am leaving those inner bodies alone, but I need to check what they do once the outer condition is the new predicate. If they re-check placeholder content, they become redundant but harmless. If they only count placeholders under some further name-based condition, they could still drop real pictures, so I must read them before deciding. The same goes for the part of the "=" branch that precedes the "内容占位符" case. If it still counts by name, that path is not yet consistent.

Edge cases the predicate must handle are an empty picture placeholder, which should not count, and a non-picture shape whose name contains "Picture", which should not count. It also needs to handle pictures inside content placeholders regardless of the name's language, and other placeholders such as title or body, whose placeholder-format access should not throw. Grouped shapes are probably not descended into by these loops today, and I am not changing that. Linked or cropped pictures should still report as pictures by type.

A test should build a slide with an inserted picture, a content placeholder filled with a picture, an empty placeholder, and a text box renamed to include "Picture". The count must be the same under every comparison operator, so that an exact-count check and the matching strict check agree. The same deck evaluated across all slides should total the per-slide counts.